The movement tests for the shipped "pod" level hard-code its geometry: the floor height, the platform's top and left edge, the expected resting and blocked positions, and how far the snail travels to Red's gate. Any edit to the level's layout breaks these tests even when movement and collision still behave correctly. The tests should check the same behaviour — a falling box lands grounded on a platform, a box pushed sideways stops flush against the platform's side, and riding the snail right wins for Red — without depending on exact level coordinates.

Right now AMoverStopsAtAWallAndLandsGroundedOnAPlatform drops a box from (0, -6) and expects it to rest at y -7.5. It then places the box at (-8, -8.25), pushes it right and expects it to stop at x -4.5. These numbers only make sense for a platform 8 wide whose top sits at y -8, as the class summary says. The snail test also expects a travel of more than 15 units, based on the gate being at x 18. If the pod level is rearranged, all of this fails even though collision is fine, so the tests are really checking the level file and not the simulation.

My fix is to find the platform in the loaded level and work the numbers out from it. I go through game.gameState.entities and take an in-use wall that is narrower than 20, so the full-width floor is left out. If there is more than one, I keep the lowest by pos.y. Its colliderRect gives the top and left edges. The box starts above the platform's centre at top.max.y + 2 and should rest at top.max.y + 0.5. Then it is placed level with the platform, at top.min.x - 0.75 and the platform's pos.y, pushed right, and should stop at top.min.x - 0.5. The 0.5 offsets are the box's half extent, which matches the old figures (-8 + 0.5 = -7.5, -4 - 0.5 = -4.5). I could have kept constants and just updated them, or read them from the level file, but reading them from the entities that are actually loaded holds up against layout changes and stays simple.

There are some edge cases. If no wall is narrower than 20, platform stays null and the test throws instead of failing with a clear message. I accept that, since the scenario would make no sense anyway. The box starts 0.25 outside the platform's side, so it is not overlapping when the push begins. The 20 cutoff assumes the floor spans the screen, which is about 43.6 wide going by the ±21.8 edges.

For the snail test I am not looking the gate up. I lower the distance check to more than 5, so it still proves the snail really drove right. The check that snailWin is set and that the runner stays on the snail's x stays the same. I take the coordinates out of the comments and the class summary, keeping only the wrap-around edges, which the wrap tests still rely on.